The marketing panel code is harder to read than it needs to be. In the setup loop, the local that holds the number of rows is called `number`, yet everywhere else in this class `number` means a single row's 1-based index. Readers can easily mix the two up. Lookups into `globalVariable.marketing` also wrap the index in extra parentheses, which adds noise. I want this tidied so the meaning of each value is clear, with exactly the same behaviour: the same rows, the same locked states and the same purchase results.

In the setup code I read `content.childCount` into a local called `number` and loop `i` from 0 up to, but not including, it. `RefreshContent(int number)` and the buy handler also use `number`, but there it is the row's name parsed with `int.Parse`, and row `number` maps to `globalVariable.marketing[number - 1]`. So one name means two things in the same class: a total in one place, a 1-based position in the others. I'll rename the loop bound to `count`. That matches what `childCount` is and leaves `number` meaning "row index" throughout. Renaming the parameters instead would touch more code and gain less, because the per-row meaning is the common one.

Every index into `globalVariable.marketing` is written as `[(number - 1)]` or `[(number - 2)]`. The parentheses do nothing, so I'll drop them. The arithmetic stays the same, and that is what matters at the edges. Row 1 still takes its own branch before `number - 2` is used, so there is no index of -1. The unlock redraw still skips the last entry through the check against `globalVariable.marketing.Length`. The re-read of `marketing` after `RefreshContent` stays too, so the `level == 1` test sees the updated entry.

Nothing outside this class needs to change. Nearby code has similar small tidy-ups I can make at the same time, such as declaring `random` where it is assigned and writing `-yesLocalPosition.x` instead of multiplying by -1. For checking, the behaviour should be pinned down as the same as before. Every child row gets a listener. Row 1 never shows `TextLocked`. Any later row is locked only while both it and the row before it are at level 0. The first purchase of a non-final row redraws the next row.